The xml config parsing in gameConfigs has misleading local names. The parameter of xmlparseNSetData is called wwwtext, though it receives text from a bundled TextAsset as well as downloaded text. The node for gameconfigs/mpad is called myXmlPromotionUrl, though it is the menu ad node. The node for gameconfigs/unlockallbikes is called myrateNode, which is easy to mix up with the real rateNode just above it. Please rename these so each name says what it holds. Parsing and behaviour must not change at all. This is only so the next person editing this parsing code is not misled.

Right now xmlparseNSetData(string wwwtext) loads its argument into xmlDoc with XmlResolver set to null. It then takes the first gameconfigs/mpad node into a local named myXmlPromotionUrl. From that node it reads the "need" attribute, and the "linkto" attribute too when need is "true" or testingBuild is set, to fill needMenuAd and menuAdClickLink. Further down, the first gameconfigs/unlockallbikes node goes into a local named myrateNode, and the code checks its unlockAllBikeText and unlockAllBikeID attributes. That check sits right after a block that uses rateNode for rateTittle. The names are the problem. wwwtext suggests a WWW download only, but the nearby call also passes textAsset.text. myXmlPromotionUrl describes a URL, not the node the code actually reads. myrateNode looks like a copy of rateNode and hides that it holds the unlock-all-bikes node.

I'll rename them to xmlText, menuAdNode and unlockAllBikesNode. I'm keeping the rename to locals and the parameter because those names are only visible inside their methods. The method name xmlparseNSetData is just as odd, and fields like needMenuAd or the mee.xmlDoc access could be tidied too. But callers probably reach those from other places, so changing them would widen the edit, and I'm leaving them alone. The XPath strings and attribute names such as "need", "linkto", "unlockAllBikeText" and "unlockAllBikeID" stay exactly as they are, because they must match the xml.

The edge cases stay as they are, and the comments already describe them. A missing mpad node or a missing "need" attribute still throws. A testing build still requires "linkto". The two unlockallbikes checks still guard against null attributes, and their bodies stay empty. I must rename every use in each scope, or the file won't compile. That means three uses of menuAdNode and four attribute lookups on unlockAllBikesNode. The parameter has one use, in LoadXml.

For testing, a config with mpad need="true" and a linkto value should still set needMenuAd and menuAdClickLink the same way. A config with need="false" should still leave them unset, unless testingBuild is on. Loading the bundled TextAsset and downloaded text should give identical results to before.